The player's broadcast handler only understands kinds up to 8 (the last being a named event), so the server's marquee notices, drop-down notices and other players' chat lines arrive and are ignored. The city never scrolls server notices, never drops them down, and chat from others never shows up. Separately, the friend screen's initial data (friends, pending requests, stamina gifts received and sent) has nothing on the player that takes it in and replaces the stored friend state. Both are needed for the city's social features to show live server data.

Today boardcastHandler switches on the broadcast kind and stops at case 8, which reads a name and runs executeMonitor. Anything above 8 falls through silently. The server sends three more kinds. Kind 9 is a byte count and then that many marquee strings. Kind 10 is a byte count and then that many drop-down notice strings. Kind 11 is one chat record. The city already has a static xialaList that Update drains into ShowXialaUI. I'm giving it a matching marqueeList, which Update drains only while no marquee is showing. So the handler only needs to append strings to those lists and leave the UI timing to the city. For chat, message.ReadChat gives the record and SystemChatPanel.receiveChat files it. I reuse the existing count variable, and I read the count as a byte, the same as in the other cases.

For the friend screen's data I add a setFriendState method on the player. I prefer this over parsing the reply inside the panel, because the lists live on SanguoPlayer and other code (the red-dot hints) reads them. The layout starts with a sub byte that I skip. Then come friends (ReadFriend), where time is in unix seconds and becomes friendAddTime in milliseconds, so I multiply by 1000L to avoid int overflow. Then requests, then stamina gifts as a long id plus a claimed bool into friendTili, then today's sent ids into myTili with value 0. Each collection is cleared first so a refetch replaces the state instead of appending to it. Zero counts must leave the collections empty.

Tests should feed a kind 9 and a kind 10 message with several strings and check the order in the lists, and check that kind 11 reaches receiveChat. For setFriendState they should check the seconds-to-milliseconds conversion, the claimed flags, and that a second call replaces the earlier data.